In PlayerController's death handling, the interpolated head rotation is stored in a local called `value`. That name says nothing about what it holds, which makes the head-flip code harder to read. Rename it to describe the head angle, with no change to how the head behaves.

After the player dies, this block reads the head's current euler angles into `flippedHead`. It lerps the z component toward `deathAngle`, using `Time.time - lastDeathTS` as the factor, and then sets the head rotation from the result. The existing comment explains that timing: the head reaches `deathAngle` one second after death and stays there. The only problem is the local's name, `value`. It is generic, and in C# it reads much like the contextual keyword used in property setters, so a reader has to trace the lerp to learn that it is a z rotation.

I'll rename it to `headAngle` and use the new name in both places, the declaration and the `Quaternion.Euler` call. Nothing else changes. The variable is local to this block, so no other code depends on it. The lerp arguments, the clamping Mathf.Lerp does once more than a second has passed, and the helmet and eyes colour resets all stay the same. No test is needed beyond confirming that the head still rotates to `deathAngle` about one second after death.